FDB II lattice girders currently report their own girder type instead of the general FDB type. Code that branches on the lattice girder type needs FDB II girders to be classified as FDB so they are treated the same way as other FDB girders.

Right now both constructors of LatticeGirderFDBII assign ELatticeGirderType.FDBII to LatticeGirderType. One constructor defaults the upper loop of diagonals to 50 and the other takes it as a parameter. Consumers that switch or compare on LatticeGirderType therefore see FDB II as a separate kind, even though it probably should share FDB handling. The smallest fix is to assign ELatticeGirderType.FDB in both constructors and keep the class itself, so geometry and the base-constructor arguments stay as they are.

I considered dropping the FDBII enum member or mapping it at each consumer. That would spread the change and could break anything that still references the member. I still need to check whether any code relies on FDBII being reported, because such paths would now be skipped. A test should construct the girder through each constructor and assert that LatticeGirderType equals FDB.